The local in DecorCatalog.All() is named `un`, which tells a reader nothing. Readers mistake it for a negation or an abbreviation. It should have a plain name that says it holds the game's unlockables list. That fits a wider pass giving vague locals honest names. Behaviour must not change.

All() reads StartOfRound.Instance?.unlockablesList?.unlockables into a local called `un`. It returns an empty list when that is null. Otherwise it walks every index, and each entry that passes IsDecor goes in as a pair keyed by its position in the full list. The name `un` is the only problem. In a file that also deals in flags and negated checks, it reads like "not" or a half-word. Other files are getting the same treatment: `squared` becomes `squashed`, `a` becomes `text`, and `hours` becomes `quotaCount`.

I'll rename it to `unlockables` to match the field it mirrors, and leave the loop and null guard exactly as they are. The comment about keys being full-list indices still holds. Nothing outside the method sees the local, so no callers change. A test would only confirm that All() still returns the same index/item pairs, and an empty list when StartOfRound or its unlockables is missing.